The ClientScopeDetails model file still imports the CVCommonMsg namespace, which it no longer needs. That stale dependency clutters the file and ties the model to that namespace for no reason. The file should compile cleanly without it while keeping its behaviour unchanged.

The file opens with a using directive for CVCommonMsg, followed by a long run of framework namespaces plus XmlManagedMsg, and then the DraveMex namespace with the ClientScopeDetails class. That class is serializable, carries XmlRootAttribute, ProtoContract and ProtoClass, and derives from ProcessingInfoBase. I believe nothing in this file resolves a type through CVCommonMsg any more, so the import is dead weight, or it points at something being moved or removed elsewhere in this broader change. Dropping the directive is the smallest fix. Fully qualifying names would leave the dependency in place, and adding an alias would keep the coupling alive.

The risk is that some type, probably ProcessingInfoBase or something used further down, still comes from CVCommonMsg. I need to confirm where each referenced type lives before I remove the import. The build is the real test: the project has to compile, and serialization of ClientScopeDetails must behave exactly as before.